Two of the font choices in the CV editor's font picker do not work. The Helvetica Neue/Arial and Arial/Helvetica stacks carry a broken generic family name, written with spaces around the hyphen. The CV should render with the intended font or a proper sans-serif fallback.

The `fonts` array in the page class holds CSS font-family stacks that are probably applied to the CV preview as inline style. Two entries end in "sans - serif", with spaces around the hyphen. CSS does not treat that as the generic `sans-serif` keyword. It is most likely read as an unknown family or makes the declaration invalid, so the fallback is lost. The Georgia, Verdana and Tahoma entries are written correctly, so the bug is limited to these two strings.

The fix is to correct the two literals in place. Trimming or normalizing entries at runtime would only hide a plain typo. The display names in the picker also change, because the same strings are probably shown as option text. That still needs a check, as does any saved selection that matched the old text. A test should assert that no entry in `fonts` contains "sans - serif" and that each stack except "Segoe UI" and "Roboto" ends in a valid generic family.